Exporting the users list to Excel or PDF can look successful when nothing was exported. The reflection lookup for ExportUsersAsync in ExportExcelHelper or ExportPdfHelper may find no method whose signature matches. In that case the code skips the await and falls through to the success path. The user should instead see a clear error saying the export helper could not be called. Separately, a refresh step runs RefreshCommand even when CanExecute returns false. It should not do that.

In both export handlers I build a list of candidate methods and loop over them, trying to match parameter shapes. On a match I invoke the method and break. If no candidate matches, or the PDF fallback's Invoke throws and its bare catch swallows the error, taskObj stays null. The next check, taskObj is Task, is then false, so nothing is awaited and execution probably continues to the success message. A null taskObj can also mean a method was invoked that returned nothing, so I can't tell "never called" from "called" by looking at taskObj. I'll keep a separate invoked flag, set right after each Invoke that succeeds. That includes both the primary and the fallback branch in the PDF path. After the loop, if the flag is still false, I throw an InvalidOperationException with an Arabic message that names the helper. The existing comments say the catch below shows failures, so this error should reach the user through that same catch. An exception thrown inside an Invoke still goes through the catch that is already there.

In the refresh code, both branches of the CanExecute check currently call Execute. The else branch is almost certainly a copy mistake. When the command can't execute, I'll return early and skip the Task.Yield and whatever follows.

Tests should cover these cases. With no matching helper signature, each export shows the error and not success. A helper that returns a faulted Task still reports failure. A matching helper still exports normally. When CanExecute is false, Execute is never called.